This file still pulls dependency injection, NextoSet and the ILocalTargetSettings type from the _3S.ElreVia namespaces. Those types now belong elsewhere, so the old references are stale and block the editor's build. The file should resolve each type from its current location, with no other change in behaviour.

Right now the file imports _3S.ElreVia.DependencyInjection and _3S.ElreVia.NextoSet. It also aliases ILocalTargetSettings to _3S.ElreVia.TargetSettings.ILocalTargetSettings. Other files in the project are changing so that these types move. Dependency injection and NextoSet become the top-level namespaces DependencyInjection and NextoSet, and ILocalTargetSettings moves into Evsatro.DiagramEditor itself. Once that happens, the old usings no longer resolve, or they point at the wrong type.

I could qualify every use site, but the alias already exists, and I'd rather keep it. If I point ILocalTargetSettings at Evsatro.DiagramEditor.ILocalTargetSettings, the code that uses the short name stays the same. The alias also heads off any clash with another ILocalTargetSettings that may still be visible through the remaining _3S.ElreVia usings. The other _3S.ElreVia imports, such as Core and DeviceObject.Managers, stay as they are.

I still need to check that the relocated interface has the same members this file calls. A clean compile is the main test. If there are any tests that inject the target settings, they should still resolve to the new type.